The slide-loader move helper takes a flag whose name implies that the default preview stage is being chosen. What callers actually mean is whether the slide goes to the preview position or to the regular one. The parameter name should say that, so that call sites read correctly and nobody misreads how the move behaves.

In the wizard, the move-to-preview path logs the target position and sets the RL lamp to 0 and the TL lamp to 100. It then calls SlideScannerWizardHelper.MoveSlideLoader with useDefaultPreviewStage: true. The other move path may turn both preview lamps off and calls the same helper with false. Both callers pass the flag as a named argument, so the name is part of what the call site says. "Use default preview stage" describes how the move happens, not what the caller is asking for. The caller's intent is simply whether this is the preview position, so I'm renaming the parameter to previewPosition.

Because the arguments are named, renaming the parameter in the helper breaks every caller until they are updated. That makes the compiler a reliable way to find each one. I still need to check for callers elsewhere in the project and update the helper's signature and its XML docs. Behaviour should not change: true still means the preview path and false the other path. A test only has to confirm that both wizard paths still reach the same positions as before.